When a log graph is moved from one stacked line graph to another, it stops reporting graph changes. The first attach works, but after re-attaching, listeners get no further notifications. Moving a log graph between graphs should keep change notifications flowing every time.

AttachToGraph first calls DetachFromGraph when a graph is already set. DetachFromGraph unsubscribes OnGraphChanged from _logGraphCommon.GraphChanged whenever _logGraphCommon is not null, even when no graph is attached, so that a disposed object stops forwarding. Nothing in AttachToGraph subscribes again. After the first detach, the handler is gone, and changes on the new graph never reach GraphChanged subscribers. I can't simply drop the unsubscribe from DetachFromGraph, because the Dispose behaviour depends on it. So I resubscribe in AttachToGraph. I unsubscribe first and then subscribe, so the handler is attached exactly once no matter which path ran. If the handler is also added at construction, that path probably needs a look, but the paired calls keep it from doubling either way. I'll also update the DetachFromGraph comment to say that attaching subscribes again.

A test should attach the log graph to one StackedLineGraph and then to another. It should confirm that GraphChanged fires after each attach. Changes are posted through the synchronization context, so the test installs a WindowsFormsSynchronizationContext and pumps with DoEvents before it asserts.